The job execution loop can start a second job for a ProcessKey that already has a job running. That duplicate is not tracked, and when it finishes it frees the slot held by the first job. Also, if saving a job's final status throws, its slot is never freed. Each key should be held by one tracked job at a time, and a slot should always be released when its job ends, so the concurrency limit stays accurate.

Today the loop skips work when processingRequests already holds jobsPerCycles entries. Otherwise it calls TryAdd with ProcessKey(commandParameters) and passes it Task.Run(...). The task is built and started before TryAdd runs, so a key collision still runs the job. The duplicate is simply not tracked, and its finally block later calls TryRemove on that key, which drops the entry of the job still running. That undercounts active work and lets more jobs than the limit run. The fix is to skip the key entirely when processingRequests already contains it, before any task is created. There is still a small gap between the ContainsKey check and the TryAdd. That is probably fine as long as this loop is the only thing adding entries, and that needs a look.

The second problem is in the finally block. The status update, including StandardJobRepo.Update, runs before the TryRemove. If Update throws, the removal never happens and the slot leaks for good. I want to wrap the status write in its own try and put the removal in an inner finally, so the slot is freed even when the write fails or job is null. Tests should cover three things. A second request with a running key does not start a job. Finishing one job never removes another job's entry. A throwing Update still frees the slot.